The dock build-count screen is hard to read. Its code for counting selected slots, showing build costs and sending the build request uses generic local names like `num` and `array`. A reader cannot tell that the value is the number of selected slots, or that the array holds the slot numbers sent to the server. I want these locals given names that say what they hold. Nothing visible may change: cost text, red or normal cost colouring, and the build request must all behave exactly as now. Other UI screens are getting the same kind of naming cleanup.

`GetImgState2Num` walks `slotArr` by keys 1 through `Count` and counts entries equal to 2. That is the selected state, so the result is how many slots are picked. `SetCostNum` stores that count in a local `num`. It multiplies `controller.GoodNum`, `FuelNum` and `SteelNum` by it to fill the three cost labels through translation config 78046. It then compares each product against the player's Money, Oil and Steel to choose red or the cyan default colour. The build path makes `short[] array` of length `tNum` and fills it with the 1-based slot numbers whose state is 2, in ascending order. It assigns that to `shipInfo.slotNolist` before calling `SendWarShipBuildListReq`. None of this is wrong. The names `num` and `array` just hide what is being multiplied and sent.

I'll rename the locals only. The count inside `GetImgState2Num` becomes `selected`, the one in `SetCostNum` becomes `selectedCount`, and the build array becomes `slotNos`, matching the `slotNolist` field it feeds. I'm keeping the method name `GetImgState2Num` even though it is unclear. It is probably called from other places in this class, and renaming it would widen the change past pure local readability. Extracting a shared cost-times-count helper for the three resource checks is tempting, but that changes structure rather than naming. I'd rather keep this change mechanically reviewable and leave that for separate work.

There are no behavioural edge cases to introduce, since every rename is local and each use is replaced consistently. The existing behaviour I must keep intact includes zero selected slots giving zero costs with default colours. It also includes the 1-based indexing of `slotArr`: the count loop reads keys 1..Count, and the fill loop reads `i + 1` for `i` below `Count`. So `slotArr` is probably a dictionary keyed from 1, and I'm not touching those bounds. The comment above the array already describes its contents, so it stays as is.

A test or manual check should pin down three things for a few selections, including none and all. The three cost labels should show the same products, and colours should flip to red exactly when a product exceeds the owned amount. `slotNolist` should also have the same length and the same ascending slot numbers in the request.